Mail code compares mailbox IDs and the protected flag against raw GameDef integer constants. This makes call sites hard to read and easy to get wrong. I want named, typed values for the mailbox kinds (received, sent, locked) and for protected on/off that stay tied to the server's values.

Today MailConnector has no vocabulary of its own for which mailbox a request targets or whether a mail is protected. Callers have to reach for GameDef.MAIL_VIEW_TYPE_IN, MAIL_VIEW_TYPE_SENT, MAIL_VIEW_TYPE_PROTECTED, and MAIL_NOT_PROTECTED/MAIL_PROTECTED as bare ints. Other classes are getting the same treatment, such as WindowUtility's lock status enum and WAR_TYPE. So I'll nest two enums inside MailConnector whose members are assigned directly from those GameDef constants. I won't copy the literal numbers, because then the wire values can't drift from GameDef.

Nesting keeps the names scoped to mail. Callers still cast to int when building requests, and the values sent stay exactly the GameDef ones. Mailbox ID and view type share the same constants here. That probably holds, but it still needs a look against the server. Call sites elsewhere will need updating to use these members. A test should assert that each member's int value equals its GameDef constant.